The turret's tracking code is misleading about when it fires. The value it gets back from the player-detection call is stored under a name that says "squared distance", and the comment next to the firing check says the turret only fires within a squared distance of 5. The call actually returns the angle between the tower's facing and the player. Anyone tuning turret behaviour from this code will adjust the wrong thing. Names and comments should describe what really happens, and a few other misleading prefixes should be tidied too. Gameplay must not change.

Search, track and wait all call `cWB_GM.WB_GM_Instance.Detect_Player` with `Track_Dis_Squ`, `Track_Angle` and the tower transform, and store the out value in a local called `l_DistanceSquare`. The first argument is a squared detection range and is compared against `toPlayer.sqrMagnitude`. The out parameter is `res_Angle`, which is `Vector3.Angle(toPlayer, trans.up)`: the number of degrees between the tower's up vector and the direction to the player. So in the track phase, `l_DistanceSquare <= 5f` is a facing check. The turret fires only when the player is within 5 degrees of where the tower points. The comment above it talks about 2.24 units, which describes something the code never does.

The cause is only naming. The local is named after what it looked like it should hold, and the comment matches the name rather than the call. I am fixing the name and the comment, not the check. Switching the gate to a real distance test is the alternative the old comment suggests, but that would change how every turret plays. This task is to make the existing behaviour readable. If a distance gate is wanted later, that is a separate design decision. Keeping the angle gate is also sensible on its own terms: tracking follows the player across the whole `Track_Angle`, and the 5-degree window makes the turret wait until it is actually aimed before spending its fire timer.

I'll rename the local to `l_PlayerAngle` in all three phases so they read the same way. The wait and search phases only test the boolean result, so there the rename is purely consistency. I'll rewrite the firing comment to say the turret fires only while the player is within 5 degrees of the tower's facing, even though tracking covers all of `Track_Angle`. While here, I'll drop the `f` prefix from `m_fTarget_Quaternion` and `l_fToPlayer_Vec`. Elsewhere that prefix marks floats, so it is wrong on a quaternion and a vector. `l_fTargetAngle` really is a float and keeps its prefix. In the detection helper, the distance parameter becomes `detect_Dis_Squ` in both overloads, so the signature tells callers it expects a squared range. That matches `Track_Dis_Squ` already being passed in.

Edge cases need no new handling, but I want to confirm them. `Detect_Player` sets the angle to 0 and returns false when the player is missing or either threshold is non-positive. In track, a false result returns early before the firing check, so that placeholder 0 never reaches the angle gate. Nothing there depends on the names, so the control flow stays exactly as it is.

All of this is renaming, so behaviour should be identical. The compile is the main guard that every reference was updated, including the `out` arguments in all three phases and the search-phase uses of the target quaternion in `Init`, `RotateTowards` and the arrival check.

A test should pin down what the new comment claims. First, put the player inside `Track_Dis_Squ` and within 5 degrees of the tower's up vector, but further than about 2.24 units away. The fire timer should count down. Second, put the player close but more than 5 degrees off-axis and still within `Track_Angle`. The turret should keep tracking without the timer moving. Those two cases separate the angle reading from the old distance reading.